The configuration database interface has collected dead code that makes it harder to read and produces compiler warnings. There are locals that are assigned and never read, temporaries that only hold a value that is used once, a constant boolean that is converted to a string for a log message, redundant parentheses, and a foreach loop over XML attributes that casts each element inside the body. I want this cleaned up so the code reads clearly and builds without unused-variable noise. Behaviour must not change: the same configuration keys and values are written, and the same log output is produced.

Each spot I am looking at is either a write with no read or a detour that adds nothing. In the job-removal path, `jobinfo` is fetched from `jobs[jobid]` and never used. The method then calls `jobs.Remove(jobid)`, which is already guarded by the `ContainsKey` check, so the lookup can go. In the query loop, `newVersion` is read from `cfps[0].Value` and ignored. The guard `cfps != null` still decides whether `qr` is added. `ToggelWebServiceIntegration` stores `value.ToString()` in `valueStr` only to pass it once. In the "AutomaticDownload" branch, `useAutomaticDownload` is always false, so `Convert.ToString` gives "False". Writing "False" directly keeps the log text the same and matches the literal the branch already stores.

The XML property loop iterates `node.Attributes` as `var`, which gives `object` because the collection is non-generic, and then casts to `XmlAttribute` inside the loop. If I type the loop variable as `XmlAttribute`, the cast moves into the foreach. That is the idiomatic form for an `XmlAttributeCollection` and it drops the nested parentheses. I prefer it to keeping `var` with an `OfType` call because it keeps the loop's shape. The `(int)engineCmd.Data` cast only loses a redundant pair of parentheses.

Other files in the same namespace carry the same kind of clutter. There are unused `FileInfo` temporaries, a second `ZipInputStream` opened and never read, list allocations that are either never used or immediately overwritten by an out parameter, and a filtered `cfgValues1` whose only effect is a misleading comment. I am cleaning those up alongside this file so the pattern is handled consistently. Any comment that describes code I delete gets updated with it.

Nothing here has a meaningful edge case. `jobinfo` did throw nothing extra, since the key is checked first. The `newVersion` read indexes `cfps[0]`, so if `GetConfigurationData` can return an empty non-null array, dropping it removes a possible exception path; that is probably not reachable, but I should check. Tests should confirm that saving settings with "AutomaticDownload" still writes "False" under `dataTypeSettings + "_AutomaticDownload"`, that toggling web service integration stores the boolean string under "UseWebService", and that updating an existing Property attribute still matches by name.